Delivery info refreshes can stop working permanently. If a single delivery-info query fails with an exception, no later refresh ever runs again until the application restarts. The busy guard must be released however the query ends, so a single transient failure does not freeze the delivery report.

QueryDeliveryInfo uses refreshDeliveryInfoFlag as a busy marker. It returns early when the flag is false, sets it to false, builds the request with FillDeliveryInfoQueryReqVO, runs QueryDeliveryInfoMemoryInfo, and only then sets it back to true. If either call throws, the reset never happens. Every later call then hits the early return and is silently dropped. The comment above the guard even says so.

I'll wrap the two calls in try/finally and do the reset in the finally block. That way the flag comes back on both the normal path and the exceptional path, and the exception still reaches the caller. I'm not swapping the bool for a real lock or Interlocked. The flag exists to drop overlapping refreshes, not queue them, and that is a separate concern. I'll update the comment to match. A test should make the query throw, then check that the next QueryDeliveryInfo call actually runs the query.